Connecting to a secured network behaves differently depending on where it starts. In the main page, the key prompt's "Other Settings" opens the AP security settings dialog, but that dialog is never given the network's settings, so whatever is entered there is not what gets stored. The widget ignores "Other Settings" entirely. The wireless manager's network list stores no key at all before connecting. Whichever screen is used, the key or AP security settings for a secured network should go to the AP settings store before association, so the card finds them and the network connects.

Today `APList_SelectedIndexChanged` handles a secured network (`ap->Security != 0`) inline. It allocates an `ALRIRIO_ENM_WLAN_AP_SETTINGS`, copies the SSID into it, and shows `FrmSimpleSecure` on it. If "Other Settings" was pressed, it shows a fresh `FrmWlanDetailSetting` without calling `SetCurrentAP` on it. On OK it calls `Module.apq` with `m_APSettingsPath`, the MAC and the settings, then associates. So the detail dialog's input never reaches the struct that gets stored. The widget has an almost identical block that checks only `isOKPressed`, so "Other Settings" ends as a plain cancel. The manager form's `Connect` builds settings from the SSID and security, runs the manager's own prompts, and never writes to the store. The root cause is the same flow copied three times and drifting apart.

I want one flow, owned by `WirelessMgr`, that all three screens call. `OpenSimpleSecurity` and `OpenAPSetting` become static methods taking an owner and `ref` fields for the dialogs. The detail dialog then always works on the same settings, with `SetCurrentAP` and `setSelectedAPName` applied. A second piece, `GiveKey`, takes the scan entry, the `APMgrAPI`, and a prompt delegate. It prepares the settings from the entry, runs the prompt, stores the result under the entry's MAC on OK, and reports whether to go on. The store path then belongs to that helper, so `m_APSettingsPath` and its `ProfileStore.path("APSettings.dat")` setup leave both the control and the widget. I pass the prompt as a delegate rather than hard-wiring it so each caller keeps its own dialog fields and owner window.

The `ref` fields keep an existing behaviour. The control and the widget can close a shown dialog and null their field, and the result then reads as cancelled. The current inline code checks `m_pFrmSimpleSecure != null` after `ShowDialog` for this reason. The static helpers read `form != null` / `prompt != null` after showing, clear the field, and dispose the form. The instance `OpenSimpleSecurity` should close any leftover prompt and detail dialog before delegating.

Other edge cases matter too. An open network must still associate without any prompt, so the control tests `ap->Security == 0` before calling `GiveKey`. After a cancel the control still runs `settingsChanged()` and `getAssocInfo()`, as it does now. The widget returns early on cancel, before `m_isManualAssoc` is set. For the manager's list, the scan entry has to keep the whole `ALRIRIO_SCAN_LIST`, not just SSID, security and mode, because storing needs the MAC. The form also needs an `APMgrAPI` of its own, allocated next to `m_pWlanObj`. Its ad hoc branch probably stays separate and still needs a look. Making `m_frmWirelessMgr` static also needs a look, so that instances share one main window.

Tests should cover several cases from each entry point. OK on the key prompt stores the settings under the network's MAC and then associates. Cancel stores nothing and does not associate. "Other Settings" then OK stores what the detail dialog edited on the same settings. A dialog closed from outside, with its field cleared, counts as cancelled. An open network associates with no dialog shown.